The print ticket handlers do the same two jobs: read a feature's selected option, and build a feature/option element pair. Yet each handler calls a different base helper to do them, such as GetValue, GetFeatureWithKeyword, GetPskFeatureOption, GetPageInputBinKeyValue, CreateXmlElementBranch, WriteContent and CreateFeatureAndOptionWithKeyword. That makes the handlers hard to compare and keep consistent. The output bin handler, like the others, should read and write through one consistently named pair of shared helpers, and its behaviour should not change.

In the output bin handler, GetOutputBinNamespace and GetOutputBinOption both read the PageOutputBin feature under KNMSPublicSchemaKeywords with this.GetValue. The first splits the qualified name into a namespace key. The second strips the prefix. The write path maps data.Namespace to a keyword enum with GetKeywordNamespaceEnum and builds the element pair with CreateXmlElementBranch, so a maker bin stays in its own namespace. Other handlers do the same thing under different names: orientation, binding edge, force-front-side, input bin and media type. The naming is the only problem. I want the whole handler family on GetOptionOfFeature for reads and CreatePublicNamedFeature for writes. The output bin file just swaps its call sites to those names and keeps the same arguments.

I could keep the old names as thin wrappers. That would leave the handlers inconsistent, though, so I'm moving every handler over in the same pass. Some sites pass extra arguments, such as an option keyword namespace, a bool, or a property name. GetOptionOfFeature probably needs overloads to cover those, and I still need to check that each overload keeps the old behaviour. The binding edge read changes its first argument from KNKMEmperor to KNMSPublicSchemaKeywords, which needs a careful look because it is not a pure rename. A test should read a ticket whose output bin carries a non-public namespace prefix and check that the namespace and the bare option come back as before. It should then check that writing it back keeps that namespace.